Page-view audit calls across the portal pass the same audit-type GUID as a bare string literal, copied into many code-behind files. This is error-prone and hard to maintain. Every page should refer to this audit type through one shared, named identifier.

Right now, ListCanteenMenuReservation's page-load path builds a "ViewPage" text in each language (PT, EN, FR, ES). It then calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument. The same literal sits in many other pages: the canteen reports, MailBox, AddAlarm, Dashboard, absences, schedules, device comms and more. Nothing in the code says what the value means, and a single typo in one copy would quietly file audits under the wrong type.

I'll point every call at a named member on the Oids class, oidSystemAuditTypeAction. That member probably has to be added or checked there, and it must hold exactly the same GUID. A per-file constant would just spread the duplication around, so I'm not doing that. The texts, the user id, the "Portal" source and the later SaveLog call all stay unchanged. Each file needs Oids in scope. A test should check that the audit records written still carry the same type id as before.